In GameManager, the list that holds the enemies currently spawned under EnemySpawner is named as if it held prefabs. It actually holds live scene instances whose EnemyAttack firing rate gets adjusted on level-up. The misleading name invites someone to treat those entries as assets. The field should be renamed to describe what it holds, with no change in behaviour.

The field `enemyPrefab` is a private `List<GameObject>`. In the "Main Game Scene" branch it is cleared and then filled with every child of the EnemySpawner transform, using `childCount`. In the "Game Over" branch it is cleared again. The loop over `childCount` then calls `GetComponent<EnemyAttack>().SetFiringRateEnd(0.5f)` on each entry. None of those entries is a prefab asset. They are spawned, pooled or unpooled, objects in the scene. Someone reading "prefab" could reasonably assume that changing them changes the template, or that they last across scene loads. I want to rename the field to `enemyObjects` so the name matches what it holds.

Because the field is private, the rename stays inside this class. I only need to update the declaration, the two `Clear()` calls, the `Add` in the population loop and the indexed access in the firing-rate loop. A quick search is still worthwhile to confirm nothing reaches it by reflection or by string. Behaviour should not change: the same children are gathered, the same 0.5 goes to each enemy, and the same clearing happens on Game Over. I'm deliberately leaving the loop logic and the cached `childCount` alone so this stays a pure rename. A test should show that level-up still lowers firingRateEnd on every spawned enemy exactly as it did before.